In the bulk-copy column mapping loops, the local variable holding the destination column name is called `dateColName`. That name suggests it has something to do with dates, which misleads readers. It should be renamed so it clearly reads as the destination column. Behaviour must not change.

There are two places that set up a SqlBulkCopy, and each iterates over the keys of `dicColumnMapping`. For each key, the loop reads the mapped value into a local named `dateColName` and passes it as the second argument to `SqlBulkCopyColumnMapping`, after the source key. That second argument is the destination column, so the value has nothing to do with dates. Nearby there is a comment about empty mappings mapping columns by position, and the stray "date" makes that region harder to follow. It is probably a typo for "dest".

I'll rename the local to `destColName` in both loops, keeping the two copies consistent, and leave everything else alone. The fix could go further, for example iterating key/value pairs instead of indexing by key. I'm keeping this to a pure rename so the mapping order and the `BatchSize` and `BulkCopyTimeout` settings stay exactly as they are. The variable is local to each loop, so nothing outside needs updating. No new test is required. Existing bulk-copy tests with an explicit column mapping should still pass unchanged.